When the anime cache is built without a context menu assistant, every anime display model it produces has no poster context menu. Nothing reports this, so a missing dependency shows up only as menus that quietly fail to appear. Every anime should always get its poster menu, and a missing assistant should be a clear construction error instead of a silently degraded UI.

Right now AnimeCache accepts an optional IContextMenuAssistant that defaults to null. The doc comment says outright that without it the anime get no poster menu. CreateNewModel checks for null and leaves ContextMenu empty in that case. The type is registered as a singleton through automatic container registration, so production resolution probably supplies the assistant. Any manual construction that leaves out the last argument, though, compiles cleanly and turns off the menus with no sign. I'd rather make the parameter required and non-nullable than keep the null check and add a log warning. A warning would still allow a half-working cache. A required parameter turns the gap into a compile error, and the null branch in CreateNewModel goes away so every model gets an AnimeContextMenu. The specific doc comment is replaced with inheritdoc.

Every call site that relies on the default now has to pass an assistant. ManagementJobTests builds AnimeCache directly and needs to resolve IContextMenuAssistant from the container. Other manual constructions still need a check. A test should pin down that a model created by the cache always has a non-null ContextMenu.